The deep-link test covers links that open the settings, messages, documents and tour list tabs, a tour, and a stop. It does not check that a stop link carrying a status, such as one a notification might send, actually sets that stop's status and reports it to the server. Without that check, this path could break unnoticed. The test should cover it end to end.

Today AppLinksOpenTheirPages fires VIEW intents for "settings", "messages", "documents", "tours", "tour?tour=501" and "stop?tour=501&stop=5011". For each one it only asserts that the expected page comes up, optionally with a predicate on its view model. Nothing exercises a status parameter on a stop link. So the real side effect of such a link, sending a station status to the server, is untested. I want a case that opens "stop?tour=501&stop=5011&status=Arrived" and then checks that the test server received a StationStatusDto on Routes.SendStationStatus with StationId 5011 and Status Arrived.

Checking the server request is better than checking the UI. The status ends up in the request, and I don't know which page the app lands on after it handles the link, so I open it as a generic Page. I'm counting on Arrived being the next valid status for stop 5011 in the seed, because statuses must follow a strict order. A different status would probably be refused. I note that order in the test's comment. The new usings bring in the contract types, Routes and StationStatus. I still need to confirm that a Received helper and a server instance exist in this test's scope.